The launcher's version-check client spells out the main update server and mirror addresses as raw strings, and repeats them in three constructors. Related values elsewhere, such as the launcher version, the pinned client build and the legacy graphics runtime hash, are also copied as literals. When one of these changes, some copies get missed, and the client can end up checking a different server than the rest of the launcher expects. I want each of these addresses defined in one place and every constructor to use it. The fallback order and the check behaviour must not change.

Right now `LauncherVersionClient` has three constructors. The default one and the one taking a `Func<Uri,CancellationToken,Task<string>>` each build the same three-entry `endpoints` array from string literals. The order is the main server, then the mirror, then a third address. The test-oriented constructor that takes `Func<CancellationToken,Task<string>>` lists only the main server address, again as a literal. That makes three copies of the main URL and two of the mirror URL in this class alone. `LauncherRelease` already governs what a valid manifest is through `LauncherRelease.Validate`, so it is the natural owner of the addresses the manifest comes from.

The problem is duplication more than behaviour. If the main endpoint moves and only one constructor is updated, the injected-fetch constructors and the production one disagree. Tests would then pass against an address production no longer uses. The same drift shows up around the launcher. The launch ticket request sends protocol, asset manifest and client core versions as literals. The status screen compares `release.Version` against a hardcoded version string. The graphics check compares against a hardcoded runtime hash in two spots. I am moving all of these to named values so each one has a single definition.

For this class I point the main and mirror entries at `LauncherRelease.Endpoint` and `LauncherRelease.MirrorEndpoint`. I could pull the whole array into a shared static field and have the constructors reference it. That is tempting, but the single-endpoint constructor deliberately has no fallback. Its doc comment promises exactly one endpoint and no fallback, so a shared array would not fit it. Keeping the per-constructor arrays but sourcing their entries from `LauncherRelease` keeps that contract visible where it is declared. The third address stays a literal here for now. It has no counterpart on `LauncherRelease` yet, and I would rather not invent one in passing.

While in `Get` I also tidy the loop. It iterates `foreach(var u in endpoints)` and then copies `u` into a local `endpoint` before the `Task.Run` lambda captures it. Since C# 5 the foreach variable is fresh on every iteration, so the copy is redundant. Iterating directly as `endpoint` reads better and captures the same value. Everything else in `Get` keeps its current behaviour. That covers the pending-task sharing, the 30-second cache unless `force` is set, the per-endpoint `requestTimeout` with the faulted-continuation observer, and clearing the cache on total failure. The smaller lambda cleanup in the news feed code, passing `CleanNews` as a method group, is the same kind of tidy-up.

The main edge case is order. The doc on `Get` says the main server comes first, so the first array entry must be `LauncherRelease.Endpoint` in both three-entry constructors. The single-endpoint constructor must also use that value rather than the mirror. I should check that both `LauncherRelease` members are plain strings that `new Uri(endpoint)` accepts. I should also check that they are initialised before any client is constructed. If they are static readonly rather than const, initialisation order probably still works, but it deserves a glance.

A test should record the URIs passed to the two-argument fetch delegate while every call fails. It should then assert they arrive as `LauncherRelease.Endpoint`, then `LauncherRelease.MirrorEndpoint`, then the third address, and that an `IOException` surfaces at the end. A second test should use the token-only constructor and assert that one failing fetch produces exactly one call and no fallback.